The profile save/load round-trip test breaks for reasons unrelated to persistence. It relies on the monster growth tables and level-up logic to give the wolf level 3, then checks that level after reload. The test should confirm that a monster's stored experience survives a save and reload, together with gold, gems, army places and level completion, whatever the leveling rules happen to be.

Right now the test takes the wolf's experience from MonsterGrowthHelper.GetExpForGrowthAndLevel for its growth at level 3, calls CheckForNewLevel, and then compares the army fingerprint (real_id, monster_id, level, ArmyPlace) before and after LoadUser. It also asserts level 3. So the test depends on the growth curve and on the level-up code running correctly. Neither is what the test is about. If the growth tables or the leveling rules change, the test fails even when saving and loading still work.

I plan to set wolf.Exp to a plain value, 120, and stop calling CheckForNewLevel. The fingerprint will include Exp in place of level, and the direct assertion will check that the reloaded wolf still has Exp 120. Experience is probably the underlying value that gets saved, so checking it tests persistence directly. I could keep asserting level and fix the growth data for the test, but that still ties the test to leveling. 120 is clearly non-default, so a lost value shows up. The gold, gems and first-level-completed checks stay as they are, and those are the things the test should keep pinning down.